Auto Care's report overstates what it did with Windows updates. After an install it says "N Windows update(s)" using the number of updates it tried to install, even when some of them failed or were aborted and Windows only reported a few as succeeded. The manual install path already counts only the updates Windows reported as succeeded. Auto Care should report the same real count, and it should say nothing when none succeeded. That way the daily summary can be trusted and matches the install history.

Inside the Windows-update install method of UpdateService, after the PowerShell session returns, the code splits res.Output into trimmed lines. It keeps those ending in " - Succeeded" or " - Succeeded with errors" and cuts each one at the last " - Succeeded" to get a set of titles. Then it filters the selected updates to those with a non-null Title found in that set. That list drives the driver/Windows split and the history line. The logic is private to that method, though. AutoCare calls InstallWindowsUpdatesAsync, checks only u.Ok, and then adds list.Count to its summary. A partly failed session therefore reads as fully successful.

I'll lift that filtering into a public static helper that takes the selected updates and the ShellResult and returns the succeeded ones. The install method calls the helper, so its behaviour does not change. AutoCare calls it on the returned result, adds its line only when the count is above zero, and keeps the Ok check and the reboot-pending check as they are. Repeating the parsing in AutoCare would let the two drift apart. Returning a count from InstallWindowsUpdatesAsync would change its ShellResult return type, which probably has other callers that need a look.

Edge cases stay as they are. An update with a null Title never counts. Matching is exact on the title with the suffix stripped, so one title that is a prefix of another cannot match by accident. "Succeeded with errors" counts as success. A test should feed the helper a ShellResult containing one succeeded line, one "succeeded with errors" line, one failed line and an unrelated longer title that contains a shorter one. It should then check that exactly the expected updates come back.